A chest that has a store blueprint file set for its listing gives no sign of what it offers. Anyone walking up sees only a chest and cannot tell which building is for sale. The blueprint should appear as a fixed, ghost-style preview at the chest. It should follow the chest when the listed file changes, go away with the chest, and show nothing when this side has no copy of the file.

Right now `Update` does one thing. On a purchase chest it checks that the chest has a ZDO, that it is the owner, and that no listing is set, and only then calls `AdoptNearestListing`. It never reads "hs_store_blueprint_file", so nothing is ever drawn at the chest. I'll split the ZDO check out so it happens first and returns early. The adoption logic stays as it is. After that, each frame I compare the ZDO's blueprint file to a cached `_previewFile` and rebuild only when the two differ, so the repository is not hit every frame.

The rebuild first destroys any old ghost and caches the new name. If the name is empty or the store draft repository cannot load the file, it stops there and shows nothing. The name is cached before loading, so a file that fails to load is not retried every frame. Otherwise it builds a store preview from the plan-preview code, parents it to the chest's transform without keeping world position, and locks it. Locked means it stays as ghosts even with mesh merging turned off. Without a lock it would draw the pieces as they are.

`OnDestroy` must also clean up the preview. A test should place a priced chest and assert that exactly one locked ghost preview exists under it. It should also check that the preview changes when the file changes.